The Brauchwasser sheet of a project shows circulation (Zirkulation) and disinfection (Desinfektion), but they always load empty and cannot be saved. The sheet stays locked for these values because the base schema has no place to store them. Users need to enter the circulation power and daily run time, plus the disinfection setting, per project. The values must persist and show up again when the sheet is reopened. They should be the same values the simulation view reads and writes, so the two views never disagree.

Right now `Brauchwasserblatt(idProjekt)` builds the gifts for the sheet with the state, the profile management and `ZapfprofilOeffnen`. It has no write path for the configuration. The state loader fills `Profile` and `Steckbrief` but not the configuration, and the class summary says plainly that circulation and disinfection load empty and cannot be written. The reason is storage. Disinfection already sits in the project's settings record (`Tab_Einstellungen`, schema step 363). Circulation has no column at all until schema step 377 adds `Zirkulation_Leistung_kW` and `Zirkulation_Laufzeit_h`.

I want to read and write through the settings record, on the same paths the simulation view uses, rather than inventing a separate brauchwasser table. A separate table would let the two views drift apart. The read helper and the write helper (`BrauchwasserKonfig`, `BrauchwasserKonfigSchreiben`) live in a new partial next to the project configuration for the building editor. That editor also gets the write path through `ProjektkonfigurationGaben`. This file then only wires `KonfigSchreiben` into `BrauchwasserBlattGaben`, sets `Konfig` when the state is loaded, and updates the two summaries so they no longer claim the sheet is locked.

Edge cases: a project id of 0 or below, a missing `Tab_Einstellungen`, and a database that has not yet been migrated to step 377. The read side probably needs to give an empty or null configuration in those cases rather than fail. The write side should hand back a reason string instead of failing silently. Tests should check three things: a written circulation power, run time and disinfection value read back unchanged through the sheet state; the simulation view sees the same values; and writing without the settings table or columns returns a reason.